The test classes in the suite carry comments that point to outside bookkeeping: "Issue 12:", "Issue 13:", "Job 9:", "Jobs 12 and 13:", "Job 18's checks:". Some test method names carry it too, like Job15_ and Job16_. These numbers mean nothing to someone reading the tests. They overlap between files (one file has "Job 15" and "Job 16", and another uses those names for unrelated tests), and they will go stale. Please drop these references so that each comment and name describes only the behaviour under test.

Right now each test class opens with a comment such as "Issue 12: the input desk (u5), the receipt desk's bill input (u19) and the verify desk (u16), on the tokens of db/seed/41-input.sql." Most [Fact] methods have a comment starting "Job N:". In the input tests these run from Job 9 to Job 17. One comment covers two jobs at once ("Jobs 12 and 13:") for the break-up row edited with Update. The numbers are the only part of these comments that says nothing about the behaviour. The description after the colon already stands on its own.

The numbers are not even unique. The input tests say "Job 15" for the unknown token and the update of a cheque entry. The input-reports tests name a method Job15_ReportsOnTheInputDeskShowsTheDailyReportMenu for a different thing. Anyone following a number lands in the wrong place. So the fix is to remove the references, not to renumber them or make them consistent. Renumbering keeps the same coupling to a list that isn't part of the repository.

In this file the work is on comments only. I remove the "Issue 12:" prefix and capitalise the next word, so the header becomes "The input desk (u5), ...". I do the same for every "Job N:" comment, e.g. "The receipt desk opens a token from "[Select]" ...", "A pay bill keyed with two pay heads ...". The "Jobs 12 and 13:" comment is three lines long. Only its first line changes, and the parenthetical about the MH prefix and the note about logging out stay as they are, because they explain why the test is built that way. I keep the seed file reference db/seed/41-input.sql and the user codes, since they say where the data comes from.

Elsewhere the same cleanup applies. The receipts tests use "Job 18's checks" and "Job 19's checks". In those, removing the number would leave no subject, so I rewrite them as "The CR challan's checks" and "The receipt challan's checks". The masters tests have "Issue 9" and Jobs 1 to 8, including a "Jobs 6 and 7" above a [Theory]. The input-reports tests have the Job15_/Job16_/Job17_ method prefixes, which get renamed to the bare descriptive names, e.g. Input1_OpenBeforeGenerateAsksForIt. There are probably more test files with the same pattern, so I'll search the test project for "Issue ", "Job " and "Job\d+_" to catch them all.

Renaming test methods changes the names the xUnit runner reports. Any CI filter or script that selects tests by a Job prefix would need a look, though I don't expect one. Two renamed methods could also end up with the same name in one class, which would not compile. So I'll check for that in the reports file after dropping the prefixes. Comment-only edits carry no such risk.

There is nothing new to test here. The checks are that the project still builds and that the same number of tests are discovered and pass, with identical bodies. A grep for leftover "Job " and "Issue " references in the test sources should come back empty, apart from any genuine use of those words in a description.